The About window shows a hard-coded website and support email rather than the application's shared contact details, so it can drift from what the rest of the app displays. The displayed website, its link, the support address and its mail link should always match the app-wide values.

Right now the constructor writes the same literal website string into both WebsiteText and WebsiteLink, and the same literal support address into SupportText and the mailto link on SupportLink. If the shared contact values ever change, this window keeps the old ones. The project already has Services.AppInfo exposing Website and SupportEmail, and probably other screens read from it, though that still needs a look. Pointing all four places at those members removes the duplication. That seems better than pulling the literals into local constants here, which would still leave a second copy to keep in sync.

The cost is that new Uri(Services.AppInfo.Website) throws if the value is not an absolute URI. The mailto link also relies on SupportEmail needing no escaping, just as the existing comment already notes for the version text in the subject. A test should check that the text and link targets in this window equal the AppInfo values.